When a monitor group's name contains "-1", the search for a free store name cuts the store path at that point. As a result, a file that is deleted and then recreated may not be stored where it should be. Any group name should work, and each version's content should be stored correctly.

The free-name search strips the version from internalPath. It then looks for the last occurrence of Convert.ToString(attemptNum - 1) and truncates the path there whenever the index is above 0. On the first attempt attemptNum is 0, so the search string is "-1". Any "-1" already in the path, such as one inside the group name, gets treated as the suffix of an earlier attempt, and the path is cut there. The smallest fix is to truncate only when attemptNum > 0, because on the first attempt no earlier suffix can exist. I'm not replacing LastIndexOf with a stricter suffix match here. A digit elsewhere in the path could probably still confuse later attempts, and that deserves its own look.

For the test, I'll extend the delete-and-recreate case so the group name ends in "-1". Instead of waiting for a NewVersion callback message, I'll wait until GetMonitorGroupVersions reports "1" and then "2", so the test checks the recorded versions directly. The test must also confirm that "made again" actually reaches storage, not just that a version number appears.